The slow-motion trigger in CTimeScale misreads or rejects its "a;b;c" parameter string on devices whose locale writes decimals with a comma. Values like "0.5" come out wrong or throw. Slow motion should behave the same on every device, whatever its regional settings.

Today setScaleMotion(string) splits the parameter on ';' through CDataTranslator.StringToArray. It returns early if there are fewer than three parts. Otherwise it calls float.Parse on each part with no culture argument, so parsing follows the thread's current culture. Under a locale such as de-DE the '.' is not the decimal separator. The data strings are authored with dots, so "0.5" is either misread or fails with a FormatException. The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls. I could set the thread culture globally instead, but that would touch unrelated UI formatting. Parsing with an explicit culture at the point of use keeps the change local.

The same pattern appears in the camera shake parser, in the avatar editor's motion parameters, and in CDataRead's Convert.ToSingle and Convert.ToDouble. Those need the same treatment so data reads consistently everywhere. A test should run setScaleMotion with something like "0.5;0.2;1" while the current culture is set to de-DE. It should assert that the resulting time scale behaves the same as it does under the invariant culture, then restore the original culture afterwards.